Two bugs need fixing. When a new role gets a ZMDZ slot, it often lands on the wrong position or overwrites an occupied one, and sometimes the lookup by index fails. Also, opening a reward that grants random gt/gf items gives the wrong items, because it ignores the candidate pool. Each new role should take the first free position. Random rewards should come only from the intended candidate list.

When assigning inZMDZPos, the loop over 0 to configModel.maxGetRoleNum checks roleDic[i].inZMDZPos != i. That treats roleDic as if its keys were slot indices. It may throw if key i is missing or holds null. It also never stops, so the role ends up with the last position that passes the check, not the first free one. What I actually want is "no role already sits at position i". So I check roleDic.Values with Any, skip null entries, and break on the first free slot. If every slot is taken, inZMDZPos stays unchanged, as before.

In the reward branches, a random index is picked within gtArr.Count or gfArr.Count, but that raw index is passed to GetGtGfItemById instead of the id stored at that position. The item should be looked up with gtArr[index] and gfArr[index]. Tests should cover these cases: with positions 0 and 2 occupied, a new role gets 1. With a filtered pool, every granted item comes from that pool.